Opening the game on a new day does nothing for the player today. The total and consecutive login-day counts never advance, the news's "hide for some days" countdown never runs down, and the roulette's two daily spins are never handed out. The roulette is only usable when something else sets its spins.

The first start of a new day should:
- add one to the total login days;
- add one to the consecutive days if the player last left yesterday, or reset it to one otherwise;
- take one day off the news's hidden days, never going below zero;
- give the day's two spins.

A later start on the same day should change nothing.

InitFirstLogin in MainManager only clears NoLifeWindow.NoLifeFlag, so no daily grant ever happens. The existing cage roulette test hides this by setting RouletteBonusCount to 2 and RouletteTimer to 0 by hand before it spins. I'll read the saved logoutTime as ticks and compare its date with DateTime.Today. If it is earlier, this is the day's first login. continueLoginTotal goes up by one only when the logout date is exactly yesterday, and otherwise goes back to 1. NewsLaterDay is decremented only while it is above zero. RouletteBonusCount becomes 2 and RouletteBonusFlag is set. A save with no logout time yet gives a date long before today, so a fresh install counts as a first day, which seems right.

The daily grant now comes from the start itself, so the spin test belongs in the start tests. The spins should come from launching, not from the test setting them. I'll move that flow there and make CageTests.Held internal so it can be reused. Some real time passes after the spin, so the wait check becomes a range just under five hours instead of an exact value. I also want to cover the video that ends the wait. That needs the test host to build the login window's UnityAdsButton, wire its result to the roulette's UnityAdsResult, and give the reward-success window a label.

The test should pin down four things:
- after a spin, one spin is left;
- the video resets the timer to zero;
- a pause and relaunch on the same day leaves all three counts unchanged;
- with logoutTime set to an hour before today and NewsLaterDay at 1, the next launch raises both day counts by one, restores two spins, and leaves NewsLaterDay at 0.